After the app reconnects to the gateway, a new chat started from the workspace chat view can go out with a stale placement. The composer is built once, when the view is first set up, and keeps the provider state it had then. So an environment chosen in the picker after a reconnect, such as a node environment, may not reach the new session. The composer should follow the current client on every reconnect, so that a new chat lands on the chosen environment and stays on the thread the user was viewing.

Right now WorkspaceChatView builds the composer in its setup method and creates it only once. Mount runs again on every OperatorClientChanged event, and each time it replaces the speech client, the question coordinator and the task suggestion coordinator. It reuses the same composer, though. The App reattaches the provider to the new client, but the composer keeps whatever it captured when it was created. The placement used to send a new chat is probably part of that, so after a reconnect the chosen environment may not reach the gateway.

I plan to move composer creation into Mount. Setup will only dispose any old composer and set the field to null, and each Mount will build a fresh composer through IChatComposerFactory. Before disposing the old composer, Mount has to read the current thread id, falling back to _sessionKey, so the view stays on the same thread. On the first mount there is no composer yet, so the fallback is what gets used. The guard in Mount then depends only on _provider. I prefer this to patching placement into the existing composer, because the composer's other state is also tied to the provider it was created with.

The test should reproduce the reconnect. It disposes the original client, connects a new SelvaViaGatewayClient, attaches the provider to it, and only then builds the composer, as Mount now does. It then picks the node environment through SelectEnvironment and sends. Through the new client, it checks that sessions.describe reports deviceId "pi" and that the first history message text is "run there".